This file is full of casts the compiler doesn't need. Protocol ids are cast to short when passed to SocketNetCommand. Instantiated prefabs are cast back to GameObject. Health and energy ratios cast both operands to float when one would do. The noise makes the networking and screen-setup code harder to read, and the IDE flags every one as redundant, which buries real warnings. The codebase is being cleaned of these casts in many files. This file should read cleanly too, with no change in behaviour: the same commands are sent, the same objects are built, and the same percentages are stored.

Right now the battle-lineup code builds its SocketNetCommand objects with (short)28401 and (short)28402. The initial 3D scene is created with GameObject.Instantiate(embattleObj3D) as GameObject. Hero and enemy hp/mp ratios are computed as (float)a / (float)b. The remaining casts do nothing: each one converts to a type the value would become anyway. They only add clutter, and the analyzer reports them as redundant.

For the command ids, the literals 28401 and 28402 are constants within short range, so C# converts them implicitly if the constructor parameter is short. The parameter is probably short, given the existing casts. I still need to check that SocketNetCommand has no overload with an int parameter, because dropping the cast could then select a different constructor. The same check covers the close-time send that passes null, null for both callbacks. For Instantiate, passing a GameObject picks the generic Instantiate<T> overload, which already returns GameObject, so the as-cast goes away without changing the result. That assumes the project's Unity version exposes the generic overload. The sibling files rely on it the same way.

For the ratios, I keep the cast on the divisor and drop the one on the dividend. One float operand is enough to make the division floating-point: the int is promoted and nothing is truncated. So hp 300 of maxHp 1200 still gives 0.25, not 0. Keeping the cast on the dividend and dropping the other would work equally well. The one thing I must not do is remove both casts, which would make it integer division and collapse almost every value to 0. The maxHp or maxMp of 0 case still gives NaN or Infinity exactly as today. The existing comments describe that, and it is not mine to fix in a cast cleanup. The same pattern applies to playerHpRemain in the result handler and to hpPercent/mpPercent on the enemy info.

Other files receive the same treatment: Instantiate casts, the (short) on 29006, redundant (MonoBehaviour)/(Component) casts on the behavior, and an (int) on GetInt. This file only needs its own sites changed. To verify, the project should compile with the redundant-cast warnings gone from this file. A check on the ratio code should confirm that 300/1200 still stores 0.25 and a partial mp value is not truncated. Sending the lineup should still emit commands 28401 and 28402 with the same "team" field.